The modeless Revit windows (the scope box option editor, the option browser and the batch option browser) each carry their own copy of the same plumbing. Each has a busy flag that locks the window while a request waits for Revit, a loaded handler that sets the data context, a rules file path, property-change notification, and the steps that record a request and raise the external event. These copies can drift apart and make every new window tedious to write. I want the plumbing in one place, with every window behaving exactly as it does today.

In the scope box option editor today, a private `waiting` field backs a `WaitingForRevit` property whose setter also sets `pnlMain.IsEnabled` to the opposite value. `Window_Loaded` sets `DataContext = Me`. `ActiveView`, `IsModalDialog` and `lspecFile` are plain public properties. `MakeRequest` returns early while waiting. Otherwise it sets `h.request`, fills the handler's `sbo`, `sboc` and `v`, sets `WaitingForRevit = True` and calls `m_ExEvent.Raise()`. The option browser and batch option browser repeat the flag, the property, the loaded handler and the raise sequence almost word for word. They also each implement `INotifyPropertyChanged` by hand. The duplication is the whole problem.

I'll move the shared members into a common window base. That covers the busy flag and its panel toggle, `DataContext` on load, `lspecFile`, `ActiveView`, `IsModalDialog`, a `Notify` helper for property changes, and a `Raise(handler, event, request)` helper. The helper sets the request, marks the window as waiting, and raises the event. Each `MakeRequest` keeps only what is specific to its window: the early-return guard, now written against `WaitingForRevit`, and the handler fields it fills. It then calls `Raise`. I prefer this to a shared interface or extension methods. The panel toggle and the loaded handler need the window instance and its XAML, and a base class carries those naturally. Every view also needs a `pnlMain`, and the base must reach it somehow. I still need to check how each XAML declares it, and whether the XAML root and the `Window_Loaded` wiring have to point at the base.

Some things must not change. The order matters: the handler fields are filled before the raise. The guard must still block double clicks. In the editor's constructor, `ActiveView = v` now sets the inherited property. `IsModalDialog` still decides between `DialogResult = True` and a save-and-close request. The new solve progress window checks whether `m_ExEvent.Raise()` returned `Accepted`. The old views ignored that result and left the window disabled if Revit refused. Whether the shared helper should reset the flag in that case needs a look. I won't change that behaviour silently here. The `Window_Closed` cleanup of `ExtApp.thisApp.EditScopeBoxOpt` stays as it is.

While here, I'll rename `RulesOK` to `RulesValidOrEmpty`, because it passes `True` to `RulesValid` to allow empty rules. I'll also give the browsers' `Remove_Click` and `Add_Click` clearer names, which means updating the XAML event bindings. A test should confirm three things. A second request while one is waiting is ignored. The panel disables on raise and re-enables when the handler clears the flag. Bound properties such as `OptionTools` and `ErrorMessage` still notify the UI.